A playlist entry record exposes two fields under vague names, Counter and LargeValue. In practice they hold the referenced track's sequence number and its unique id. The code that adds a track to a playlist, and the code that removes a track from playlists, both assign and compare these fields against a track's Sequence and UniqueId. The names hide that meaning, so that code is hard to read and easy to get wrong. The fields and properties should carry names that say they identify the track. Nothing about parsing or serialization should change.

The playlist entry class reads a fixed header in order: child count, two unknown ints, an int stored in `counter`, a uint timestamp measured in seconds from 1904-01-01, another unknown int, an unknown long, and a long stored in `largeValue`. Write emits the same fields in the same order. Elsewhere, adding a track sets `Counter` from `record.Sequence` and `LargeValue` from `record.UniqueId`. RemoveTrackFromPlaylists drops an entry when either `LargeValue == track.UniqueId` or `Counter == track.Sequence`. So the meaning of both fields is already settled by how they are used. Only the names fail to say it.

I'll rename the backing fields to `trackSequence` and `trackUniqueId`, and the properties to `TrackSequence` and `TrackUniqueId`. Keeping the old names and adding comments would be cheaper, but callers would still read `Counter == track.Sequence`, which looks like a coincidence and not a deliberate reference. I'm leaving the unknown fields alone because nothing yet shows what they mean. The read and write order, the field types, and the timestamp epoch handling all stay exactly as they are. The binary layout must not move.

Every reference has to be updated in the same change: the Read and Write bodies, the add-to-playlist assignment, and the removal match. I still need to search the rest of the project for any other use of `Counter` or `LargeValue` on this type, since a missed one would break the build. A round-trip test should pin the behaviour down. It should read a known header, check that `TrackSequence` and `TrackUniqueId` pick up the expected offsets, write it back byte-for-byte identical, and confirm that removal still matches on either value.